The letter animation coroutine in BustedText works, but it is hard to read and easy to misjudge. Locals are declared on one line and assigned on the next. Loop counters leak out of their loops or carry throwaway names. The loop guards contain redundant checks. The two-thirds letter index is written with a cast that looks as if it does float maths when it does not. I want this coroutine, and the similar ones next to it, to read plainly, with exactly the same visible behaviour, so the next person to touch the animation does not misread it.

AnimateLetters hides every child letter, then picks a random duration `t` (0 to 45 seconds) and a random step `inc` (0 to 180 degrees). It loops while `t` counts down. When `dance` is false, each letter is shown and rotated by `-inc` about z. Otherwise only selected letters are shown: the one at index two-thirds minus one, and, when the whole second since level load modulo 3 is 1, the one at two-thirds plus one. The logic is fine. The form is the problem. `int i` is declared once at method scope and reused by two loops. The inner loop uses `i2`. Each loop guard is `i >= 0 && i < transform.childCount`, where the first half can never fail because `i` starts at 0 and only increases. `t`, `inc`, `dance`, `angles` and `f1` are all declared and then assigned on separate lines.

The two-thirds expression needs care. `(int)((float)transform.childCount)*2/3` casts the count to float and straight back to int before multiplying. The arithmetic is therefore integer: 9 letters give 6 and 7 give 4, as the existing comment says. Writing it as `transform.childCount*2/3` gives the same value. I could instead "fix" it into real float maths with rounding, but that would shift which letter lights up for counts not divisible by 3, which is a behaviour change. So I keep integer division, name the result `twoThirds`, and reword the comment so it no longer talks about a cast.

Each loop gets its own `int i`. I drop the redundant lower bound and rename `i2` to `i`. That rename only compiles if the inner loop is not nested inside another loop that also declares `i`, so I rely on the compiler to confirm the nesting. I also need to check that nothing reads `i` after a loop ends, since it now goes out of scope. The sibling coroutines in CopLights and SelectScreenAnimation get the same treatment. Their waits are yielded inline. The `self` alias becomes `this`. The `(int)` on the integer `Random.Range` goes, because that overload already returns an int. The negated null check becomes `!= null`.

A test should pin the behaviour, not the form. With 9 and 7 children, the letter lit in the dance phase should be at index 5 and 3 respectively. The optional extra letter should be at 7 and 5. In the non-dance branch every letter should end up active and rotated by `-inc`.